The project explorer crashes in two cases. Pressing Space when the tree has no selected node throws. Loading a map where more than one layer comes from the same SDE workspace path also throws, because that path is recorded twice. Both should just work quietly.

The key handler calls ChangeNodeState on this.SelectedNode whenever Space is pressed. It never checks whether anything is selected, so with an empty tree or no selection it passes null down and fails. The cleanest fix is a null check at the call site. Making ChangeNodeState tolerate null would also work, but that method is probably meant to receive a real node, and the handler is where a missing selection is normal. I still need to check that ChangeNodeState's other callers can never pass null.

In the layer scan, when the workspace factory's class ID matches esriSdeWorkSpaceClassIDUID, the code calls htFolderLayerNames.Add with the workspace PathName. Hashtable.Add throws on a duplicate key, and several layers can easily share one SDE workspace. The value is always an empty string, so the table is only a set of paths. Assigning through the indexer gives the same result without the exception. Wrapping Add in ContainsKey would also work, but it costs an extra lookup. The personal GDB branch adds to invisibleDirs, and I should check whether that collection can also hit duplicates. Tests should cover Space with no selection, and two layers sharing one SDE path.